Saving the current view as the defaults should write exactly what a shared view would contain, taken fresh from the running scene. Today the defaults path and the general write-to-file path produce their output by different routes. Only one of them captures the scene first. So defaults and saved files could drift apart or hold stale values. I want one consistent way to capture the view and write it to any file, including the defaults file.

Right now WriteToDefaults creates the directory and writes WritetoString() to DefaultsPath. WritetoString pulls the camera position, other view state and the selected DSO names from OurGalaxy.instance into `values`, then serializes `values` as indented JSON. WriteToFile(path) creates the directory and serializes `values` directly, without reading from the scene. Whatever `values` happens to hold gets written. So the same format comes from two code paths, and capturing the scene is tangled up with producing a string.

I'll split WritetoString into a private TakeViewFromScene, which only updates `values` from the scene, and a private Serialized, which holds the single JsonConvert call. WritetoString becomes capture-then-serialize. WriteToDefaults becomes TakeViewFromScene followed by WriteToFile(DefaultsPath), so directory creation and writing live in one place. I'm leaving WriteToFile itself as pure serialization of the current `values`, not adding a capture to it. Other callers probably rely on writing values they loaded or set without the scene overwriting them, and that still needs a look. A test should check that WriteToDefaults writes the same content WritetoString returns for the same scene state. It should also check that a null SelectedDSO serializes as null, and that WriteToFile does not touch the scene.